Tapping the chart near a trade should only select a take-profit or stop-loss line that is actually drawn. The hit-test must keep skipping protections that don't exist and have no visible line, using the state name the protection view model now uses for that case.

Today the hit-test checks each of TakeProfit and StopLoss and compares its State against ProtectionViewModelState.NotExistedHidden. Only if the state differs does it inflate the protection's Bounds by gestureSensitivity and test the tap against them. The intent, per the comment, is that a protection with no line on screen is never hit even if its stale bounds cover the tap. The state for "not existing and not drawn" is probably now named NotExistedNotVisible in ProtectionViewModelState, so both comparisons need to point at that member to keep the same meaning.

I'm keeping the existing per-protection guard and the bounds inflation as they are, and only switching the member both checks compare against. Anything else that compares against the old member name probably needs the same update, and the comment above the checks, which still names NotExistedHidden, needs a look. A test should confirm that a tap inside the bounds of a protection in the not-visible state selects nothing, while a tap inside the bounds of a protection in any other state still hits it.